The thief's cash scatter keeps state from one level to the next. After leaving a level and loading another, it can count as already triggered, or play the old level's cash emitters. Each level should start with a clean scatter state.

The thief code caches its state in static fields. These are _isActed, _isActed2 and the emitters _emmA and _emmB. The comment says the emitters are only overwritten when a CashEm child exists, so a missing child keeps the earlier emitter. The acted flags are static too. Nothing seems to clear them between levels, so they outlive the level that set them. The next level then starts with stale flags and may call PlayEmitter on emitters that belong to an object already gone.

Making these fields per-instance would touch more of the class than I want to. So I add a static Reset that clears both flags and nulls both emitters. The level teardown in the game controller calls it next to DestroyAllNpc, DestroyAllUObject and DestroyAllTarget. The existing null checks then skip playback until a new CashEm child sets an emitter. A test should leave a level with the scatter triggered and load one without a CashEm child. It should check that no emitter plays and that the scatter is not treated as already acted.